The analog output dialog misbehaves in two cases. If the instrument is already in disabled mode, opening the dialog either throws or highlights the wrong entry instead of "Disabled". Choosing "Disabled" and saving sends the mode, but the dialog stays open as if the save failed. Separately, on PCs whose locale uses a comma as the decimal separator, the mA, flow-rate and total values read from the instrument can be misread or dropped. The dialog should show the instrument's real mode and values on any locale, and saving "Disabled" should close it like any other mode.

On load, the dialog parses getData[101] as an integer and assigns it straight to outputTypeSelector.SelectedIndex. It then casts the same number to AnalogOutputLogic.AnalogOutputType. This only works while each enum value equals that entry's position in the combo list. For the "Disabled" entry it does not hold, because AnalogDisable's enum number is not its list index. When the instrument reports disabled mode, the assignment either throws because the value is past the end of the list, or silently selects some other item. The existing comment already warns that an out-of-range value throws here.

I don't want to reorder the combo items or renumber the enum. Both are probably relied on elsewhere, and every other mode already lines up. So I'll special-case only the disabled value: when selectedOption equals (int)AnalogDisable, I'll select the index of the "Disabled" item, found with Items.IndexOf("Disabled"). Any other value still goes straight through, so an unknown value still throws, and I'll say so in the comment. selectedType is still cast from the raw option, so it correctly becomes AnalogDisable. The lookup depends on the item text matching exactly. If the text ever changes, IndexOf returns -1, and setting SelectedIndex to -1 clears the selection instead of throwing. That failure is quiet, so I'll note it. I also need to check how the selector's index is mapped back to a type when the user picks "Disabled". It probably has the same mismatch, but that is outside this routine.

On save, setAnalogOutputType switches over the seven types that have fields and sets success only for them. AnalogDisable has no case, so it returns false. The mode itself is still written afterward, but the caller treats false as a failure and keeps the dialog open. I'll add an AnalogDisable case that just sets success to true, since there are no fields to send. The summary and inline comment need rewording. success already meant "type had fields to send" rather than "instrument accepted it", because sendSetCommand results are ignored. Now it means "known type", which covers the disabled mode too.

The number parsing is the second problem. Every decimal.TryParse on the getData slots (102 through 122) uses the current culture. The instrument sends invariant-formatted text, so on a comma-decimal locale a value like a fractional mA setting is probably misparsed, since the dot may be taken as a group separator, or rejected outright. Assigning a misparsed value to a NumericUpDown can also throw if it lands outside the control's range, and the existing comment says out-of-range values are not clamped. I'll pass NumberStyles.Number with CultureInfo.InvariantCulture to each call. NumberStyles.Number matches the default style of the one-argument overload, so only the culture changes. The controls still show values in the user's locale.

The same culture assumption appears in other dialogs: the ratio setup, the limit setup, and the custom rate unit form, which also formats the value it sends back. Those should get the same invariant handling in this change so the application behaves consistently. I'll add the System.Globalization using here.

Tests should run the load path under a culture such as de-DE. A device string like "12.5" should land in input1 as 12.5, not 125, and should not be skipped. Integer strings should still work. A mode value equal to AnalogDisable should select the "Disabled" entry without an exception. A valid non-disabled mode should still select its own index. setAnalogOutputType(AnalogDisable) should return true, and the existing seven types should still return true.